The normal monster attack state still reads its timing, effect, sound and movement values from NPC data fields that are no longer part of the unified monster data. It also calls the old sound manager entry points. The other monster states are being moved to the new field names (AttackCooltime, AttackEffect, MoveTimeMin/MaxTime and so on), so this state needs the same move. Until it does, it will not compile against the new data and sound APIs. The attack must keep its current behaviour: the same delays, cooldown, effect, looping sound, and hand-off to movement.

On entry, StateAttack sets NextStateTime from af_Delay in milliseconds. When it fires, it sets SelectedTime to Time.time plus ab_Time/1000. It spawns make_Effect through GameParticleManager. For a move attack it starts a looping sound from makeSound_Effect with PlayNPCEffect_Looping, and on exit it frees that sound with ActorUnregister. Afterwards it either uses s_out_Speed (plus the artifact's A_S_OutSpeed) for a move attack, or picks a random move time between mp_Normal_MinTime and mp_Normal_MaxTime and switches to MOVE. The monster data now uses one schema. The neighbouring Dracula and Mirra attack states already read AttackCooltime, so the old per-state names, along with the old sound calls, are the problem here.

I'm mapping each old field to its new name. af_Delay becomes AttackContime and ab_Time becomes AttackCooltime. make_Effect becomes AttackEffect and makeSound_Effect becomes AttackSound. s_out_Speed becomes MoveSpeedMax, and mp_Normal_MinTime/MaxTime become MoveTimeMin/MoveTimeMax, which the reaper and Dracula states also use for the move delay. For sound, the loop starts with PlaySFX(…, true) and the exit path calls Despawn on the stored transform. I could add alias properties with the old names to the data class instead. But the other states are switching to the new names directly, and aliases would keep two vocabularies alive, so I'm renaming at the call sites.

The units have to stay as they are. Both time fields are still divided by 1000f, and the move range still goes through UnityEngine.Random.Range with ints, so its upper-bound handling does not change. The check on AttackEffect.Length still assumes the string is non-null, as the old field did. I still need to confirm that the data loader fills it with an empty string rather than null. I also need to check that PlaySFX with the loop flag returns the same kind of object that go_MoveAttackSound expects, and that Despawn stops a looping clip the way ActorUnregister did. Otherwise a move-attack sound could keep playing after the state exits. The comments still mention af_Delay and ab_Time, so readers should know those names now refer to the new fields.

Other states and the sound manager's callers need the same treatment; the reaper, shield, Dracula and Mirra states are already being changed. A test should load an NPC row with known values. It should then check that NextStateTime equals AttackContime/1000 and that SelectedTime advances by AttackCooltime/1000. It should check that the effect and looping sound appear only when their names are set, and that the sound is released on exit. Finally it should check that the MOVE argument falls in the MoveTimeMin/MoveTimeMax range.